Several names in the rewards and red-point code are misspelled: DayliSignTotalNum, TodayIsSIgnIn and GetAchievementcIcon. They make the code harder to search and read. Correct them everywhere they are used, including comments that mention them, without changing any behaviour.

The rewards view's comment says the sign-in tab badge shows DayliSignTotalNum. That is the reactive property on RedSystem which Panel_Rewards subscribes to for Widget_Point_Red_SignIn. RewardsSystem also carries TodayIsSIgnIn and GetAchievementcIcon, and SystemCheckRedPoint uses a generic num that is really the achievement count. I'm doing a rename only: DailySignTotalNum, TodayIsSignIn, GetAchievementIcon, and achievementNum for the local. I'm not adding aliases or obsolete forwards, because these are internal members, and a clean rename makes the compiler flag any caller I miss.

The order in SystemCheckRedPoint has to stay as it is. DailySignTotalNum is set before RewardTotalNum, because the total reads that value back. Other callers of GetAchievementIcon and the renamed fields probably live in files I still need to check, and a full build should catch them. No behaviour changes, so the only test needed is that the project compiles and the badges show the same counts as before.